The login server dialog in RebroLauncher has four labels still carrying the designer's default names: label1, label2, label3 and label4. Reading or changing the dialog code means working out which label sits next to which field, for the main server and port and for the sub server and port. The four labels should have names that say what each one captions, in both the field declarations and the designer setup. Nothing the user sees should change: same text, positions, sizes, tab order and panels.

Right now the LoginServerDialog form declares four Label fields with the generic names label1 through label4. In InitializeComponent, label1 captions the server field with "サーバー" and label2 captions the port field with "ポート". Both are added to mainPanel next to serverTextBox, portTextBox and the http/https radio buttons. label3 reads "サブサーバー" and label4 reads "ポート", and both go into subPanel with the sub-server controls. Every other control on the form already has a name that says what it is, such as subServerTextBox and subHttpsRadioButton, so these four labels are the only unclear ones.

Two labels both read "ポート", one in each panel, and that makes the numbered names easy to confuse. There is nothing broken at runtime. The problem is that anyone changing this form has to trace the Controls.Add calls to work out which label is which. I'll rename them to follow the naming the text boxes already use: serverLabel, portLabel, subServerLabel and subPortLabel. That pairs each label with its serverTextBox, portTextBox, subServerTextBox or subPortTextBox.

I could leave the fields alone and add comments, or only change the Name strings. Neither is as good as renaming the fields outright. The designer keeps the field name, the section comment header and the Name property in sync. If I rename only some of them, they drift apart, and the next time the designer regenerates the file it will be confusing. So for each label I change the field declaration, the construction in InitializeComponent, the "// label1"-style section header, every property assignment, the Name string, and the Controls.Add call in mainPanel or subPanel. The Location, Size, TabIndex and Text values stay exactly as they are: (12, 15) and (12, 40), TabIndex 0, 2, 6 and 8, and the same Japanese text. The layout does not change.

One edge case is the Name property. It changes from "label1" and so on to the new strings. If anything looks controls up by name, for example through Controls.Find or Controls[...] with "label1", it would stop finding them. I need to search the rest of the project for those string literals and for any code that uses the old field names. The fields are private, so other classes can't use them directly, and the class is not declared partial, so only handwritten code in this same class could. A resource (.resx) file tied to this form may also have entries keyed by the old names, for example if localization is turned on. I should check it so no stale keys remain. Since the form's code has to compile, any missed field reference will show up as a build error.

Apart from those checks, nothing else should need to change. The renames stay within this class, and the panels' structure, the controls they contain and the other controls on the form are untouched. The order in which controls are added to each panel also stays the same, so the z-order and layout logic do not move.

For testing, a small check that the dialog builds and opens is enough. It should confirm that mainPanel contains controls named serverLabel and portLabel with texts "サーバー" and "ポート", and that subPanel contains subServerLabel and subPortLabel with "サブサーバー" and "ポート". It should also confirm that the TabIndex values 0, 2, 6 and 8 are unchanged. Opening the form in the designer afterwards confirms it still loads cleanly with the new names.